The Find/Replace authoring window no longer builds. The grid sizing values it uses for its table layouts (Auto and Star) are now reached through `GridSizing`, so the unqualified `GridSize` references in this window no longer resolve. A bare `Size` in this file is probably also ambiguous now and needs to mean the 2D geometry size. The window has to compile again and lay out exactly as before: the find, replace and scope rows, the options group and the main box should keep their current row and column sizing and spacing.

The window builds its UI from several `TableLayout` instances. `findRow`, `replaceRow` and `scopeRow` each get a spacing of 5.0, one Auto row, and two columns: Auto for the label and Star for the editor or selector. `optionsLayout` has one Auto row and Auto and Star columns, with a column spacing of 25.0. `mainBox` has four Auto rows followed by one Star row and a single Star column. All of these pass `GridSize[]` arrays built from `GridSize.Auto` and `GridSize.Star`, and those names no longer bind, because the sizing type is now reached as `GridSizing.GridSize`. The other windows and panels that lay out grids show the same failure and are being moved to the qualified name as well.

One option is a using alias that maps `GridSize` onto `GridSizing.GridSize`. That would be the smallest edit in this file. The other callers, though, are switching to the fully qualified form at each use, for both array element types and values. I want this window to read the same way, so a later search for `GridSizing.GridSize` finds every layout site, and no per-file alias can hide which type is really in use. The qualified form is longer, but it is unambiguous and matches everything around it.

The `Size` problem is separate. The file probably refers to `Size` somewhere, for a window or control dimension, and the imported namespaces most likely now expose more than one type by that name. One of the other changed files pins it with a file-level alias to `global::Geometry.Size2D`. I will do the same here, using `global::` so that any namespace called `Geometry` under MelsaVan cannot capture the lookup. Before settling on this, I still need to check every `Size` use in the file and confirm that each one expects the 2D geometry size and not some other type.

The change itself should be mechanical, and the main risk is a transcription slip. Every array must keep its element count, order and kind. `mainBox` must stay at four Auto rows followed by one Star row, with a single Star column. Every two-column row must stay Auto then Star, because swapping them would shrink the text boxes and stretch the labels. Nothing else should move: the spacing values, `SetMargin` with `DefaultRowPadding` plus the extra bottom padding, the `AttachedProperty` row assignments such as `_replaceButtonsPanel` on row 4, the `AddControl` calls, and the localized label strings all stay as they are.

Other parts of the project probably still use the bare name. Anything else in this assembly that builds `GridSize` arrays, or imports the same namespaces and uses `Size`, needs to get the same treatment. I will let the compiler find those sites rather than guess at them. I also need to check that no shared helper, such as something on `AxBaseWindow`, takes or returns the old type in a way that now needs qualifying.

Compilation is the first gate. Beyond that, a useful test opens the Find/Replace window and checks the layout: `mainBox` has five rows with only the last one stretching, and the find, replace and scope rows keep a fixed-width label column next to a stretching editor column. Switching between find-only and replace modes should still show and hide the replace row and the replace buttons panel as before, since `_replaceActionPanel` and `_replaceButtonsPanel` keep their positions.